The gold summon test only covers a draw taken while several free draws remain. Nothing checks what happens when the player uses the last free draw of the day. After that draw, going back from the result screen should leave the gold summon card showing "Summon" instead of a free-draw count. A regression there would go unnoticed, so the test should cover this case instead.

Today the test opens the lottery on the default canned replies, so the gold card reads "Free today: 3/5". It presses the card and the one-draw button, checks that the execute request carries id 22000, waits for two reward entries, and asserts coinFreeUseCount is 3. It never leaves the result screen, so the card is never refreshed after a draw. I'll build a replies set from TestGame.Replies(), override /sgame/lucky_draw/get_info so the card starts at "Free today: 1/5", and pass that to OpenLottery. The existing execute and reward checks stay. After the draw, coinFreeUseCount should be 5, which is probably the daily cap being reached.

Then the test goes back. LotteryView's BackBtn may not have its OnClickCallback wired the moment the result appears. So I'll wait for it with RunUntil and a bound of 1200 rather than finding it once, then click it through UICamera. I keep the desLabel Transform from before the draw and wait until that same label reads "Summon". That pins the refresh to the label the player actually saw. A new lookup that finds a fresh object would not prove the refresh.